The thumbnail/detail image swap that runs when one image is dragged onto another works, but the thumbnail's temporary path has a generic name while its detail counterpart is clearly tagged as the detail temp. That makes the swap code hard to follow and easy to break later. The names should say which file each temp path belongs to, with no change in behaviour.

When a dragged image lands on a hovered one, the code swaps each slot's detail and thumbnail files through temporary paths. It moves the dragged slot's files to temp names, moves the hovered slot's files into the dragged slot's names, then moves the temps into the hovered slot's names. The detail temp is called sImageNameDTemp. The thumbnail temp, which comes from GetFullImageFileNameTemp with true, is just sImageNameTemp, even though it sits beside sImageNameTN, sImageNameTN2, sImageNameD and sImageNameD2. Because the name doesn't say thumbnail, a reader could easily think it is a shared or general temp, or pair it with the wrong final move.

I'll rename it to sImageNameTNTemp so it follows the TN/D naming of the variables around it, and update both moves that use it. Nothing else changes: the same paths, the same order of moves, and the same DestroyThumbnailImageForButton calls afterwards. The variable is local, so no other code needs to change. I'd still do a quick search to confirm the old name isn't reused later in the same method. A test, if one exists, should check that after a swap each slot's thumbnail and detail files hold the other slot's original content and that no temp files are left behind. That result should be exactly the same before and after the rename.